On Mono, clicking a row header in the delivery grid on the desk form (dataGridView1 in Form3) does nothing. Mono's DataGridView never raises RowHeaderMouseClick, so the selected delivery is not loaded into the detail fields, and the record cannot be cancelled. The cancel test currently hides this because it calls the row-header handler directly instead of clicking like a user. Clicking a row header should load the record on Mono as it does on .NET. The test should reach it the way a real click does.

Today the test's Pick helper finds the target row, then raises OnRowHeaderMouseClick on the grid with a synthetic DataGridViewCellMouseEventArgs. That bypasses the grid's own hit handling, so it passes even though a real click on Mono never reaches dataGridView1_RowHeaderMouseClick. Mono's grid does not raise that event, but it probably still raises the plain MouseClick. So the form needs to listen for MouseClick and hit-test the point. If it lands on a RowHeader, the form hands off to the existing row-header handler with a DataGridViewCellMouseEventArgs built from the hit row. That keeps one code path that fills txt_Name and the other fields. I keep the RowHeaderMouseClick subscription so .NET still works. Whether .NET also raises MouseClick for the same click, and so runs the handler twice, still needs a look. It should at least be harmless, since the handler only copies cell values.

In the test, Pick now takes the header's rectangle from GetCellDisplayRectangle(-1, row.Index, false) and raises OnMouseClick at its centre. That exercises the hit-test path. The row has to be on screen, or the rectangle is empty.

Clicking and then reading the message box repeats throughout the suites, so I fold it into an Answer helper and use it at each button click that is asserted against a message. The test should pin down three things: selecting M002 through a header click fills txt_Name with "John Kamau", cancelling without a reason gives the "select a record" message, and a reasoned cancel marks the row "Canceled".